The TPR test cases in this file no longer build against the shared protocol definitions. The phase type, message type, compliance subtest and measurement unit values they use have been renamed, and several old spellings now stand for the same thing in different files. The file should use the names the shared definitions now provide. Each check must stay exactly as it is: the ping and receive-power phase lookups, the signal strength and identification timing, and the rectified voltage measurement. The test suite must build again, and every test case should refer to these concepts by one consistent name.

This file builds its validation helper with a "none" compliance subtest. It finds the first ping phase with `GetExpectedQIphase`, then walks back from that phase to the receive-power phase. From there it takes the signal strength packet, and it takes the identification packet from the ping phase to check the gap between the two. Later it records the rectified voltage measurement in volts and fetches the signal strength packet again for the frequency-packet section. Every one of these steps names an enum member: `ComplianceSubtestEnum.None`, `Phase_Type.Ping`, `MsgType.SignalStrength` and `Measurement_Unit.V`. Those spellings no longer match the shared definitions.

The need comes from the shared enums moving to one naming scheme. The related test files show the same drift. `SSPkt`, `SignalStrength` and `SigStrength` all refer to the signal strength packet. Two different spellings of the power transfer phase point at one phase. `None` and `NONE` sit side by side. Here I map each old name to its new one: `NONE`, `Ping_Phase`, `Signal_Strength` and `Volt`. I do the same in the other test files that change with this one, and I leave the logic untouched.

The definitions themselves suggest another route: keep the old names as aliases next to the new ones. I don't take it. Aliases would keep two or three spellings for each concept, and that drift is the very thing this cleanup should end. With one name per value, any later mismatch shows up as a build error instead of a silent duplicate. Updating the call sites is mechanical and easy to review. It also leaves the timing tolerances, phase indices and packet indices exactly as they are.

Some members in this file keep their names: `Phase_Type.ReceivePower`, `MsgType.Identification` and `MsgType.NA`. I still need to confirm that they exist under those names in the new definitions. The build will catch that. If a new member does not stand for the same underlying value as the old one, a lookup like `GetPreviousQIPhase` might match a different phase type or packet type, and a test could quietly report "incomplete" instead of failing to build. So I want to check that each renamed member keeps its meaning and, where it matters, its numeric value. In one related file `MsgType.SigStrength` survives. Whether it is still a valid member, or needs the same change later, needs a look.

The measurement unit needs its own care. If the measurement object turns the `Measurement_Unit` value into text for reports or exports, going from `V` to `Volt` could change what shows up in the output. I need to check how `UpdateMeasurementObj` uses that argument. The trailing "None" passed to it is a string, not the compliance enum, so that one stays as it is. The same holds for the free-text descriptions.

For verification, the whole solution must build with no references to the old members left. Beyond that, a run of this test case on a recorded capture should give the same results as before. That means the same signal strength to identification timing verdict, the same frequency-packet timing result, and the same rectified voltage value and unit in the measurement list. One more case should use a capture with no ping phase. It should still record only the T_start result as incomplete, which confirms that the renamed phase type still drives that branch the same way.